Tapping the Auracast tile in the sound control's toolbox does nothing today. It should open the controls of the joined broadcast, or start the join flow when the hearing aids are on no broadcast. Users need a working way to reach Auracast from that tile.

Today the toolbox dispatcher's switch has cases for entries like StreamingDevices, and everything else falls to the default branch. That branch only flips the local selection and sends nothing to the instruments. So an Auracast tap never runs the tile's own action. I'll add an Auracast case that awaits the item's ExecuteAsync. The tile already knows which to open: the joined broadcast's controls, or the join flow. The dispatcher should not duplicate that choice. Once the views open, they resolve AuracastControlsViewModel and ReconnectingViewModel from the container. Those probably aren't registered yet, so I register both in the core composition, next to the Auracast flows.

I register them transient, with no Reuse.Singleton. Each view should get a fresh instance rather than keep state from an earlier visit. The flows stay singletons. A test should pair aids whose IAuracastManager is on no broadcast. It then runs SoundControlViewModel.ExecuteFeatureCommand with the AuracastItem and waits until the host's current view model is AuracastViewModel. That pins down the join-flow branch end to end.